The save routine in Main builds the collected-items string in a temporary local, and only then passes it to PlayerPrefs. None of the other save calls work that way. This is part of a wider cleanup. The code should be simpler and stay consistent with its neighbours, and the saved data must not change.

In the save routine, the code first writes the item slots as ints, using -1 for an empty slot. It then calls createStringFromBooleanArray on itensCatched, stores the result in savedString, and passes that local to PlayerPrefs.SetString under "arrayOfItemPlayerGot" plus idSave. The very next calls, for "whatchedVideos" and "dools", pass createStringFromBooleanArray straight into SetString. The local is used only once and adds nothing. I'll inline it so this call reads like the ones around it. I'm keeping the helper rather than rewriting the serialization, because its output format is what the load path reads.

This is a pure refactor. The key and the value are the same, and the order relative to the other writes is unchanged. The other files in this cleanup make similar single-use-local and redundant-cast simplifications. A test should save with a known itensCatched array and check that the stored "arrayOfItemPlayerGot" string is identical to before.